When I edit an image-typed property of a visual element, such as the visualization's Background > Bitmap, the input assistant is supposed to offer the images available to the application. Images added to an image pool under the application should appear, qualified as "PoolName.ItemName" (e.g. "ImagePool.Logo"). Without this, users have to type image references by hand and get no help finding them.

The image input of an element property is handled by the InputAssistantImagePoolTreeTableViewEditor. Its TextIntellisenseCallbackHelper takes the project handle and the application guid and fills out arrays of icons, texts and descriptions. The test comment says the choice should list the images of the pools that the image pool searcher {9FA073FA-...} gives in its search order. So I want the offered texts to come from that searcher's ordered list of pools, not from a hand-made walk over the object tree. That keeps the lookup scope in one place. Each entry is formatted as pool name, a dot, then item name. The remaining output arrays should probably stay parallel to texts, with one entry per image, but the test does not check them.

The regression test builds a TaskProject and adds an object of type {394FA7D9-...} named "ImagePool" under p.Application. It then fetches the object for modification through SystemInstances.ObjectMgr and adds one item, "Logo" (file "logo.png", AutoUpdateMode.Never), to the ImagePoolObject. After SetObject, it calls the helper with an empty prefix and asserts that texts equals exactly { "ImagePool.Logo" }. The exact-equality assert also requires that no other pools, and no duplicate entries from the same pool reached twice in the search order, show up in a fresh project. The file now needs using directives for System.Drawing (for Icon), the core namespace, the objects namespace and the image pool namespace.